In the story scene, tapping the screen while a page transition is fading in does the wrong thing. The first tap correctly starts the fade to the next line, but further taps made during that fade are not ignored and can interfere, for example by stopping the typewriter or acting as if text is being completed. Taps made during the fade-in should simply be ignored, so the next line starts cleanly.

Right now the tap handler declares a local `isFade` set to false, so it never means anything. The only guard during a transition is `DoFadeInOut` setting `isType` to true, and the comment on it says a tap in the middle "only completes text". With `isType` true, the handler takes the text-completion branch. That branch calls `StopCoroutine("TypeWitter")` and acts on the current line while no line has started yet. Repeated taps during the fade therefore reach that path instead of being ignored.

I will make `isFade` a real field. It gets reset in `OnEnable` along with `isType` and `isFinish`. It is set true at the start of `DoFadeInOut` and cleared just before `TypeWitter` starts for the new line. The tap handler returns right away while it is set, so it is checked before `isType`. I keep setting `isType` during the fade, because other code may rely on it. I also update the comment to describe the new behaviour. The fade-out half, if any, is also covered, since the flag stays up until the line starts. The reading test should tap a few extra times right after the tap that triggers the transition. It should then still see "またね", still_1_b and voice_1_3 arrive as before.